After an arrow in an escape-plan view is reshaped and the reshape is undone, its hook points and the selection should keep up with it. The end hook should sit where the arrow's end is now, and Delete should still remove the arrow. Without this, snapping and editing act on stale positions.

The view keeps one hook entry per selected object in ((ViewMap2D)map).objHookInfos. Its HookPoints2D are what snapping and handle dragging use. When the arrow's end moves, or an undo puts it back, those points probably stay stale unless they are rebuilt from the arrow's current geometry. The selection also has to point at the arrow that exists after the undo, or "&Löschen" does nothing useful. I would refresh the hook info and selection from the restored arrow object after each reshape and after undo. I would not patch the points by hand, because the arrow geometry is the single source of truth.

The test places a straight arrow with Plan.PlaceStraightArrow and clicks at (7,5), (12,5) and (12,8). It then checks that the single hook entry's last point has y about 8. After "&Bearbeiten" / "&Rückgängig" it checks that y is about 5 again. Finally it checks that "&Löschen" leaves no FEPArrow in the active foil's BaseObjectList, which shows the selection still refers to the live arrow.